The ender pearl mod repeats the same gameplay and identity values as bare literals in many places. The stack size 16 appears in the item name, the count icon and every clamp. The plugin GUID, name and version are inline strings. Changing one of these today means hunting down every copy, and a missed copy leaves the values out of step. Each value should be defined once and reused everywhere.

In this file, `Name(int count)` and `Mask(int count)` both clamp the count with `Math.Max(0, Math.Min(16, count))`. The plugin attribute hard-codes "ZALDEDEX.EnderPearl", "EnderPearl" and "5.0.0". The same 16 also appears in `PearlStack`: the initial count, the clamp when a saved count is loaded, and the clamps in the RPC and serialization paths. The damage of 5, the 0.05 s tick, the save key string and the texture and material numbers are also scattered across the other files. If someone raises the stack size in one spot, the label or icon can show a clamped value that no longer matches the real count.

I am pointing both clamps here at the shared stack-size rule and feeding `BepInPlugin` from constants on the plugin class, so the GUID can also be reused elsewhere. Those constants have to be compile-time `const` strings, because attribute arguments must be constants. Behaviour should stay the same. A test should check that `Name` and `Mask` still clamp to 0..16 at the edges (-1, 0, 16, 17) and that the plugin still registers with the same GUID and version.